The end-of-transfer API in the comm adapter base class is misspelled as "SetReleatedEndOfTransferTask", and similar typos such as "Sequencial" and "Propery" appear elsewhere. The names should be spelled correctly so the public API reads cleanly and is easy to search for, with no change in behaviour.

In the base job-building code, when job.IsEndOfTransferTaskNecessary is true, it calls SetReleatedEndOfTransferTask(job.EndOfTransferType, ref job). That method is a public abstract method. It has a protected abstract overload that also takes an ICaTaskBus decorator. The HART adapter overrides both: the public one wraps a new CaTask in a BusDecoratorHART and then forwards to the protected one. The misspelling is part of a public abstract signature, so renaming it is a breaking change for every subclass.

I'm renaming both overloads together, so the public-to-protected forwarding keeps working. Each override in the adapters and each caller has to change with them, so I'll search the whole solution for "Releated". A compatibility shim that keeps the old name isn't worth it for an abstract member, because the overrides would have to change anyway. While I'm at it, I'll fix the "Sequencial" and "Propery" typos in the decorator code. The existing tests only need to keep building and passing.